The FTP code in MIROVEX still reads the PARAM/TRACE key of pmsftpmaj.ini through TALDERA.winAPI.ReadIni. The TALDERA component is being reorganised, and this code needs to call the ini-reading helper where TALDERA now exposes it. That keeps the build working and keeps the trace message boxes behaving as before.

At present, the FTP error handlers in MIROVEX set sMsgErreur from the exception. One handler runs around the PrintWorkingDirectory request, and the other catches errors for the request method in hand. Each then calls TALDERA.winAPI.ReadIni("PARAM", "TRACE", "0", "pmsftpmaj.ini") and shows a MessageBox only when the trimmed value equals "1". The TALDERA assembly is being restructured: the ZENBEVIO classes move under TALDERA.ZENBEVIO, and new COM interfaces and helper types appear. In that layout the ini reader is probably reached as TALDERA.global.ReadIni rather than through winAPI.

The fix is only to point both call sites at TALDERA.global.ReadIni. I keep the same section, key, default and file arguments, so the trace behaviour stays as it is. I still need to check that global.ReadIni has the same signature and returns a string. I also want to search for any other winAPI.ReadIni callers. A test should confirm that TRACE=1 shows the box and that a missing key (default "0") does not.